The energy wait ring in the store is wrong. It treats the energy timer as if the wait were one minute long, but the wait is 120 seconds. Any remaining time over 60 seconds shows an empty ring, and shorter times show the wrong fraction. The store should show the same ring as the main menu, mission screen and lottery. Two weapon power bars in the store also disagree with the stat they represent and should be corrected.

When energy is below 9, the store fills the wait panel's first child Image with 1 minus energyTimer/60. The timer holds the seconds left of a 120-second wait, so a value above 60 gives a negative fill that clamps to empty. Lower values give the wrong fraction: 45 gives 0.25 instead of 0.625. The minutes and seconds text already splits the stored seconds by 60, and that is correct for an mm:ss readout, so it stays. Only the ring's divisor moves to 120, and the comment should describe the 120-second wait. I am making the same divisor change in the main menu, mission status and lottery screens, so every wait ring agrees. The menu test that compares the ring to 1 - energyTimer/120 pins that down.

I am not adding a shared constant or helper, although the repeated formula suggests one. Each screen reads the prefs inline today, so a one-number fix in each place keeps the change small and consistent with the existing style.

The power bars are hard-coded per weapon. In one branch the other bars match their "n/10" text: 3/10 is 0.3, 4/10 is 0.4 and 3/10 is 0.3. There PowerImage[0] is 0.5, which probably disagrees with its label, so it should be 0.2. In a later branch PowerImage[3] is 0.9 while its sibling sits at 1. It probably belongs at full too. I still need to check both fills against their PowerText labels.